Two local variables in this class have meaningless names: `tmp` for the copied list of tag keys, and `ibs` for the value read by reflection for the resource-selection field. Readers have to trace each use to learn what they hold. Rename them so the code explains itself, with no change in behaviour.

During tag sanitising, the code copies the keys of `tags` into a list called `tmp` before looping over it. That copy is probably there so the dictionary can change inside the loop without breaking enumeration. Later, the code reads the "resourceSelection" field through `Reflection.GetField` into `ibs`. If the value is a non-null bool, it is cast and assigned to `cci.resourceSelection`. Neither name says what the variable holds, and `ibs` is unclear altogether. I will call them `tagNames` and `resourceSelection`, matching the field name.

This is a pure rename of locals. Every use in each scope must change together, and the loops, null and type checks, and cast stay exactly as they are. Reusing `resourceSelection` as a local name does not clash with `cci.resourceSelection`, because that is always written with the `cci.` qualifier. No other files refer to these locals. Existing tests should pass unchanged. It would still help to have a test showing that tag sanitising and the bool copy from reflection behave as before.